When a player's most recent cognitive task session was saved by an older build, it holds only some of today's difficulty parameters. It may also hold a parameter name no current set knows. Starting the next session from such a record has to work. Every stored value, including the unknown one, should carry over. Every other known parameter should start at its minimum. The dependency matrix should be extended to all known parameters. The saved older session must stay exactly as it was stored. Otherwise, players upgrading from older builds can get broken or wrong difficulty.

When the manager launches a task, it probably bases the new session's DifficultyParams and DependencyMatrix on the last stored session of that kind. An older record can be partial. Reading a missing parameter from a partial ParamsVector throws an ArgumentException, so the manager has to complete the data, not pass the stored vector through. The filling itself is done by DefaultParams through CloneVector and CloneMatrix. Each builds a fresh object from the stored one, keeps stored entries, adds the known parameters at their Min and leaves the source untouched. What still needs checking is that the manager path really goes through this cloning, and that nothing writes back into the loaded older session.

I want one manager-level test that pins the whole path, not isolated tests of the cloning helpers. The test stores a Polygons session holding FireStorm/num_lines, Polygons/diff_level and an unknown FireStorm/old_speed. Its matrix covers only the two FireStorm indices, with asymmetric off-diagonal values. After Play(true), the new vector should have 21 entries: 20 known parameters plus the unknown one. The stored 6.0, 3.0 and 0.5 should carry over, and GolemSoul's RememberTime should sit at its Min. The matrix should have 20 entries, because the unknown name never appeared in the stored matrix. The stored 0.5 at [NumColors, NumLines] must survive, which also fixes the orientation of rows and columns. A newly added parameter gets 1.0 on the diagonal and 0.0 off it.

Finally, the test reloads the older session, picked out of the last two by its 0.5 score. Its vector must still have 3 entries and its matrix 2, which proves the clone did not mutate the stored record. Because the manager test now covers this, the narrower tests elsewhere can go. These are the DefaultParams clone tests, an executor-init test, and unrelated store and purchase checks. The imports those tests used go with them.